The data-access layer calls its collection and string helpers through cryptic two-letter names such as to, tF, tx and tM. It is hard to read and to keep correct. Calls should use descriptive names like Size, Get, Put and EqualsIgnoreCase everywhere, with no change in behavior.

In this file the parameter-binding loop counts the parameters with parameters.to() and fetches each one with parameters.tF(i). GetConnectionKind compares SqlServerProvider.ProviderInvariantName to providerName through TextMatcher.to. The same short names stand for different things in different places: to is a count on the parameter list but a case-insensitive compare on TextMatcher, and tD is an iterator on some types and an indexed getter on others. That makes the code easy to misread. The fix is to rename the helper members to what they do and update every call site across the data-access code, rather than adding wrapper methods beside the cryptic ones.

The names should say what the code already does. The loop bound stays the parameter count, only under the name Size(). GetConnectionKind still returns DoubleQuoting on a match and Brackets otherwise, so the name EqualsIgnoreCase only fits if the TextMatcher method really compares without regard to case, and I still need to check that. The helper classes themselves have to change, along with every other caller. A test should pin down that parameters bind in order and that the provider comparison gives the same QuoteStyle as before, including when providerName differs only in case.